The WinForms tests under Mono on Xvfb sometimes fail for no reason in the code being tested. Now and then libxcb cannot set up its connection to the X display. Mono opens the display only once per process, so one failed attempt breaks every window the test run makes. The suite should pass reliably despite this occasional failure.

Right now the X display is opened lazily, whenever the first form is created inside whatever test happens to run first. If libxcb's connection setup to Xvfb fails at that point, Mono keeps the failure, and every later window in the process fails too. One rare glitch ends up failing the whole suite. I want to open the display up front, before any test runs, and retry a failed setup a bounded number of times with a short sleep between tries. A module initializer is the natural hook because it runs once and early. net48 has no ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices; the compiler only matches it by name.

I reach XplatUIX11 through reflection because it is internal. I call its GetInstance and catch the TargetInvocationException that wraps a failure. On Windows, or when DISPLAY is unset, the type lookup or the environment check makes this step do nothing. Separately, one capture test waits for OwnsCapture and then clicks stop, but a click before stop is enabled is ignored. That wait needs to include form.stop.Enabled.